When online loyalty barcodes are deactivated, the coupons that fail their status check are quietly dropped from the caller's list. The caller gets no record of which codes were taken out, so it cannot report them to the cashier or act on them afterwards.

Right now DeactivateOnLineBarCodes on the loyalty interface returns void. The main implementation builds a removeCoupons list of every coupon whose status is not OK, and after the loop it removes those from coupons, so the indexes stay valid while the loop runs. Once the method returns, though, that list is thrown away, and a caller can only see the change by diffing coupons before and after the call. The cleanest fix is to change the return type to IList<string> and return removeCoupons, since the method already builds exactly that list.

The interface signature changes, so every implementer has to follow. The no-op implementation should return an empty list rather than null, so callers never need a null check. The callers of this method probably need a look to decide whether to use the result. A test should check that the returned codes are exactly the ones removed from coupons, and that the returned list is empty when every coupon is OK.